Several local variables across the gameplay code have vague or misleading names. In the player's dash-stop check, the facing direction is called `direction2`. Elsewhere, an adjacent square is `temp`, an offset is `card`, a texture is named `sprite`, and one floor-part getter is named differently from its siblings. These names make the logic hard to follow and easy to misread during maintenance. I want them renamed to say what they hold, with no change in behaviour, so the dash, warp, trigger and map-chip code reads clearly.

In the dash-stop routine of `CharacterManager`, the player's facing comes from `mPlayer.GetDirection()` and is stored in `direction2`. That value is used in several places. It builds the three front directions and the right and left sides to check for enemies. It is compared against each checked direction so that items or the stairs stop the dash only when they are not straight ahead. It decides whether the dash is diagonal, which is the case when both x and y are non-zero. Finally, it is negated to leave out the square the player came from when counting way squares for a fork. The trailing "2" hints at a second direction that does not exist, so `dashDirection` is the clearer name.

This is a pure rename. I am not restructuring the checks or pulling them into helpers, because that would risk changing when the dash stops. Every use has to be updated together, including the negated use passed to `GetTerrainDirList`, or the code will not compile. The same kind of cleanup goes elsewhere: `temp` becomes `aroundPos`, `card` becomes `offset`, `dicIds` and `T_Button` get clearer names, `sprite` becomes `texture`, and `GetWallFloorDownRight` becomes `GetFloorPartsDownRight` to match its siblings. That method is private, so its only caller in the same class updates with it.

A compile is the main check here. Behaviour should stay identical, so any existing dash-stop tests should still pass: an enemy in front or at the sides stops the dash, an item diagonally ahead stops it, an item straight ahead does not, and a fork stops it. Matching map-chip output before and after would confirm the texture rename.